The friend system spreads one-letter codes everywhere as bare string literals: statuses "f", "s", "y" and "t", the inbox JSON fields "y", "b", "c", "t" and "s", and the chat sender "o". Limits like the 100-entry friend cap and the ten-gift maximum are also typed in by hand. The same letter means different things in different places, and some comments have it backwards, calling "t" a sent request when it is a received one. I want one named definition for each code and limit, used everywhere, with clearer local names and corrected comments. Behaviour and stored data must not change.

Today FriendManager compares `status` against literal letters in several places. The refresh loop skips anything whose status is not "f". QueueAddFriend checks for "s" to send the `fb_suggested` analytics tag and then sets the status to "y". The inbox parser pulls "y", "b", "c", "t" and "s" out of each message's JSON, and chat sending builds a FriendChatMessage with "o". FriendListCell, FriendList, FriendListButton and FriendDialog repeat the same literals. FriendList also hardcodes 100 as the friends/requests cap, both in the check and in the red warning text, and multiplies the gift percentage by 10f for the daily maximum.

The real problem is overloading. "t" is a status (they requested) and also the JSON key for tags. "y" is a status (you requested) and also the key for the you-boosted timestamp. "s" is both the suggested status and the key that holds the status. A bare literal gives a reader nothing to tell these apart, and that has already produced wrong comments. FriendList and FriendListButton say "t" is a request you sent, but the cell logic treats "t" as a received request the player can accept. I will fix those comments to say "received".

I will give FriendManager named status values (vFriends, vSuggested, vYouRequested, vTheyRequested), named JSON keys (kYouBoosted, kTheyBoosted, kChat, kTags, kStatus), and FRIENDS_MAX and BOOSTS_MAX for the two limits. FriendChatMessage gets vOutgoing for "o". The v/k prefixes keep values and keys apart even where the letter matches. I am not switching to an enum. The status is stored and sent as a plain string in the inbox JSON, FriendData keeps it as a string, and every consumer compares strings. An enum would need parsing and serialising at each boundary, which is a much bigger change than naming the strings. For the same reason, each constant has to keep exactly the letter it replaces, and FRIENDS_MAX and BOOSTS_MAX have to hold 100 and 10. Otherwise existing inbox data and the UI text would change meaning.

While I am in the file, I am renaming locals that carry no meaning. The nested callbacks result/result2/result3 become inboxLoaded, friendsListLoaded and friendCodeLoaded. The RemoveFriend, UnlinkFacebookAccount and FB delete callbacks get names saying what they answer. `num` becomes activeBoosts, `soFar` becomes logText, and `acceptQueue` becomes acceptTimes, since it holds accept timestamps rather than a queue. `fromIDs` becomes excludeIds, because it is probably passed in the exclude slot of FB.AppRequest, which fits the invite dialog's note about app non-users. The "acceptQueue" user-data key sent to PlayFab stays the same string. Only the local variable is renamed.

Edge cases are mostly about not changing anything. A missing "y" or "b" in the JSON must still leave null for FriendData. Statuses outside the known four must still fall through the cell logic and FriendList sorting as before. BOOSTS_MAX replaces a float literal, so I need to check that the multiplication still gives a float percentage. FRIENDS_MAX is joined into the warning string and has to print the same number.

Tests should check that each constant equals its old letter and that the limits are 100 and 10. An inbox message with all five keys should still parse into the same FriendData. The refresh loop should still only touch confirmed friends. QueueAddFriend on a suggested entry should still fire the analytics tag and leave the status as you-requested. A sent chat should still render in FriendDialog as the player's own bubble.